Dragging files onto the first list box does nothing today. Its drag handlers are empty, so files can only be added through the picker button. Dropped files should be accepted and listed just like picked ones, so that renaming and previewing work on them the same way.

Right now ListBox1_DragEnter and ListBox1_DragDrop are empty. The cursor never shows a copy effect, and nothing is read from the drop. Button1's path already fills files(), records cpymotoPth, runs kanma_serch2 to split out the extension into arr1, gets the bare name through file_name into arr2, and lists strC. Button2 then builds the preview from those arrays. Rather than invent a separate path, I set files from the FileDrop data and reuse that same per-file loop. kanma_serch2 reads files(), so downstream code sees exactly what a pick produces. After the loop I disable Button1 and enable Button2, as a pick would. DragEnter only grants Copy when FileDrop data is present, so other data is refused.

Two things still need a look. First, whether cpymotoPth, arr1 and arr2 are sized for the number of files dropped. Second, whether a second drop should append to or replace the earlier items. The test drops b and c onto the form, and checks three things: the Copy effect, that ListBox1 shows "b.txt" and "c.jpg", and that previewing with "photo" gives "photo1.txt" and "photo2.jpg" in ListBox2.